Picking a runway for an airport that is stored under an OACI entry in runways.xml does not load its runway data, such as ILS frequency and course. Only ICAO entries are searched. The runway lookup should find OACI airports the same way the airport loader does, so runway details work for every airport the brief can load.

The runway lookup loads runways.xml and looks only through the elements named "ICAO" for a matching id. The comment there says plainly that OACI entries are skipped. When the airport is stored under OACI, ICAOairport comes back null. Reading its Runway elements then throws, and the catch below swallows the exception, so the runway data is simply never set. AirportData searches ICAO before OACI, so the airport itself loads and lists its runways, but selecting one gives nothing.

The smallest fix is to concatenate the OACI elements after the ICAO ones and take the first match. That keeps ICAO ahead when an id appears under both names, which matches how AirportData orders them. It is simpler than writing a second query. An id found under neither still gives null, and that still ends in the existing catch. I'll update the comment to match. A test should load an airport that exists only under OACI, select a runway, and check that the ILS frequency and course fill in. It should also check that an ICAO entry still wins over an OACI entry with the same id.